Each time the exit popup opens, the button that triggers RankShield gets another click handler. After the popup has been opened several times, a single tap runs RankShield more than once. One tap should run it exactly once, however many times the popup is shown.

In popup_exit.Show, when btn_lp exists, the code activates it and then calls AddComponent<UIEventTrigger> on its GameObject. It builds an EventDelegate pointing at "RankShield" and adds that to the trigger's onClick. None of this is guarded, so every Show stacks one more trigger component and one more handler. The fix is to do the wiring once, and the cleanest place to remember it is the popup instance.

I'll store the trigger in a field, _lptrigger, and only add the component and delegate when that field is null. The alternatives are GetComponent on the button, or clearing onClick before adding again. Both would work, but the field keeps the setup explicit and cheap. One edge case: if the button object is destroyed and recreated, Unity's null check on the field returns true, and the wiring happens again, which is what we want. The SetActive(true) call still runs on every Show. To test, open the popup several times, tap once, and check that RankShield fires exactly once.